Two pieces of code answer the same question: which cloned objects of a given prefab are in the scene. The test class has its own helper that returns the cloned game objects for a prefab name. The host harness has a separate static that only counts them, and its screen summary repeats the name-matching inline to count the visible ladder parts. The "(Clone)" naming rule is therefore written out in several places. I want one shared way to get the clones of a prefab, used by both the tests and the harness summary, so a change to the rule only has to be made once.

Right now JobTests has a protected static Clones(name) that scans Engine.Scene() for objects named name + "(Clone)" and returns them as a List<GameObject>. Host has a public static Count(name) that runs the same name match but returns only an int. Host.Show also builds its "ladder parts" line with an inline scene.Count(g => g.name == "LadderPart(Clone)" && g.activeSelf) to count the shown parts. That makes three spellings of one rule in two classes, and the inline one hard-codes the suffix and the prefab name together.

The cause is simple. The tests needed the objects themselves: they check positions, activeSelf, children like "planke", and they deactivate enemies. Host only needed numbers for its text summary. So each class got the shape it needed and nothing was shared. A list is strictly more useful than a count, because .Count on it gives the number and LINQ over it gives filtered counts.

So I'll move the list-returning helper onto Host as a public static Clones(name), with the same body as the test helper: Engine.Scene().Where(g => g.name == name + "(Clone)").ToList(). Then I'll delete Host.Count. Host.Show will use Clones("LadderPart").Count, Clones("LadderPart").Count(g => g.activeSelf) for the shown parts, Clones("LadderTop").Count, Clones("Enemy").Count and Clones("Cloud").Count. Inside Host, Clones(...).Count is the List property and Clones(...).Count(pred) is the LINQ extension. Both resolve fine, but I should keep them straight when reading.

I could have kept Count on Host and added Clones next to it. That leaves two entry points encoding the suffix, which is the duplication I'm trying to remove. Another option is putting the helper in the test class and having Host call into it. That points the harness at a test fixture, which is backwards. Host is already the shared harness the tests reach through (h.player, h.game, h.menu), so it's the natural home. The helper stays static because it reads the global scene and doesn't depend on a Host instance. That's also why the tests call it as Host.Clones rather than h.Clones, which works the same inside helpers like FinishStage that only get h for other reasons.

In JobTests I'll remove the local Clones and switch every call site to Host.Clones. That covers FinishStage, HitEnemy and the tests using LadderPart, LadderTop, Cloud, Enemy and Splash. One thing to keep in mind: Show now calls Clones("LadderPart") twice, so it scans the scene twice. That's negligible for a debug summary. Ordering matters for assertions like the LadderPart heights sequence and the even-indexed enemy selection. Those orders depend on Engine.Scene() order, and since the filter expression is identical, the order the tests see should be unchanged. I should also grep for any other callers of Host.Count, since it will no longer exist and any leftover use won't compile.

This is a pure refactor, so the existing tests are the check. They should pass unchanged in meaning: clone counts after prepareStart (six ladder parts, 6 * 4 + 6 clouds, ten enemies), the single LadderTop at 60 with its plank, the lone Splash aligned with the player, and the ladder parts being present but inactive after Back. For Show, the summary text should read exactly as before for a given scene: same totals, same shown count, same top, enemy and cloud numbers. Comparing Show output on a launched and a playing Host before and after is the direct way to pin that down.